The image-processing helpers cannot yet produce a translucent layer from a 24-bit image. Users who build overlays need two things. First, a border mask: the image stays fully opaque inside chosen circles or rectangles and is made partly transparent everywhere else, by a chosen strength. Second, a curve layer: each pixel's transparency follows a user-defined tone curve applied to one colour channel (blue, green or red). Each operation should hand back a 32-bit ARGB copy in place of the original. It should report failure on unsupported input instead of producing a broken image.

The class already works on bitmaps through buffer wrappers, and `DisposeAll` releases buffers and bitmaps once an operation is done. Nothing here builds an alpha channel from a 24-bit source, and a 24-bit bitmap has no place to store alpha. Both requested features come down to the same step: convert to 32bpp ARGB, then assign an alpha value per pixel. So I'll write one private `SetAlpha` helper that takes a `Func<Argb32BitmapBuffer, int, int, byte>`. It creates a Format32bppArgb bitmap of the same size, draws the source onto it with `DrawImageUnscaled`, and fills `ColorChannel.Alpha` for every pixel. After that it disposes the buffer and the old bitmap and swaps the new bitmap into the `ref` parameter. It returns false unless the input is Format24bppRgb, so a bitmap that already has alpha is never silently flattened.

The public entry points then only differ in the lambda they pass. The border mask has two overloads. One takes rectangles and uses `Rectangle.Contains`. The other takes circles, and since no circle type exists I'm packing each one into an `RgbTriple`: Red and Green hold the centre, Blue holds the radius. That is odd, so the doc comment has to spell it out. Points inside any shape get 255, all others get 255 minus strength, and the test is inclusive at the circle edge.

The curve layer checks that xs and ys are the same length, that there are at least two points, and that the channel is no higher than `BitPosition.Bit2`. Otherwise it returns false. I'll precompute a 256-entry lookup table by piecewise-linear interpolation. For each value i, I move to the first segment whose end is at or past i, then clamp t to [0,1], which keeps the curve flat beyond the first and last points. I round with +0.5 through `ToByte`, which I assume saturates, though that still needs a check. The channel is read by casting the `BitPosition` to `ColorChannel`. That only works if Bit0/1/2 line up with Blue/Green/Red in that enum, so I have to check the enum values first. The xs values should be ascending. Two equal neighbouring xs make a zero divisor, and I should see whether that case matters.

Tests should check several things: 32bpp output, alpha 255 or 255−strength inside and outside the shapes including a pixel right on a circle's edge, curve values between and beyond the control points, false for mismatched or too-short arrays, and false with the bitmap unchanged for non-24-bit input.